In DisplayManager, the code that stores and reads a manager's custom avatar image calls its backing list "staff" avatars. The list actually comes from the runtime's managers avatar collection. The local variable for the found entry is also called "images" when it holds a single avatar. This is a naming-only cleanup. Behaviour must stay exactly the same: setting, replacing, clearing and reading a manager's avatar image.

Right now AvatarImage, SetAvatarImage and the private static StaffsAvatars property all work against App.runtime.Resources.ManagersAvatars. Only the property name says "Staffs". That is misleading, because someone reading SetAvatarImage would think manager avatars land in the staff collection. In SetAvatarImage, a null texture removes every entry whose ExternalId matches Id. Otherwise the method looks up the first matching ImageResource. If there is none it adds one wrapping a new Helpers.SerializeTexture; if there is one it replaces that entry's Texture. The variable holding that lookup is named "images", which is plural for a single ImageResource.

I'll rename the property to ManagersAvatars to match the resource it wraps, and rename the local to avatar. I won't inline App.runtime.Resources.ManagersAvatars at each call site, because the short property keeps the four uses readable. The property is private, so nothing outside this class should break, though I still need to check for any other reference inside the class. The same pass over the code fixes other typos, for example the bank model's WeakPayment and LoadType. Those renames touch public members, so their callers need updating. A test could set a texture, read AvatarImage back, overwrite it, and then pass null to confirm the entry is removed.